The registry key wrapper in the installer leaks handles, and its value-name check gives wrong answers. Checking whether the key exists, and creating it, leave opened registry subkey handles undisposed. Looking up whether a named entry exists matches on substrings, so "Ver" is reported present when only "Version" exists. Lookups should match whole names, case-insensitively like the registry itself, and every handle should be released.

The Exists getter calls rootHive.OpenSubKey(this.SubKeyName) and compares the result to null without disposing it. The create path has the same leak: it calls rootHive.CreateSubKey and drops the returned RegistryKey. Only the root hive is in a using. In both places I want the returned key released right away. I'll hold the OpenSubKey result in a using variable and null-check it, and call Dispose on what CreateSubKey returns. I won't keep a long-lived cached key, because the rest of the class opens and closes per call.

The entry check runs GetValueNames() and tests entry.Contains(entryName, Ordinal). That is a substring test, so it is simply wrong. I'll switch to Equals with OrdinalIgnoreCase, since registry value names are case-insensitive. Plain ordinal Equals would miss "version" when asked for "Version". The throw on a null subKey and the this.Exists guard stay as they are. Tests should pin down three cases: "Ver" is absent when only "Version" exists, a different case still counts as present, and Exists is still true/false correctly after the change. It is probably worth checking whether other callers relied on the loose match.